Combat tests end differently from the other game tests: each one throws away the in-memory save when it finishes, so unlocks and options do not carry over between tests the way they do elsewhere. Combat tests should tear down exactly like every other game test.

CombatTest re-declares System.IDisposable and hides the base Dispose with a `new` Dispose. Because the interface is re-implemented, that hiding method is what the test runner calls. It sets SaveSystem.saveFile to null and then calls base.Dispose. So combat tests alone drop the cached save and force the next test to read it again from its data folder. The `new` hiding is fragile in any case: whether cleanup runs depends on how the object is disposed. It also splits teardown policy between two classes.

I am removing the interface re-declaration and the hiding method completely, not adjusting them. CombatTest then inherits GameTest's disposal unchanged. Setting playerEngaged and weaponDropBonus in the constructor stays as it is. I still need to check what GameTest's Dispose does with the save and the data folder, because combat tests will now rely on it alone. A test should confirm that a combat test leaves the save in the same state as any other GameTest, and that unlocks or options written during one run are treated the same way on the next.